The mobile app is moving from Xamarin.Forms and Xamarin.Essentials to .NET MAUI, and the caching service that fetches from the server with a cache fallback still depends on Xamarin.Essentials. It needs to build and behave the same under MAUI: cached entries still expire per URL, and fresh list or single-item results from the server are still written to the cache.

The service imports Xamarin.Essentials, probably for connectivity checks, and MAUI now provides that API in Microsoft.Maui.Networking. Another migrated file uses the same namespace for Connectivity and NetworkAccess, so I swap the import here too. The validity check qualifies the call as BaseCacheService.GetExpiration(url). I want it to resolve through the class's own scope instead. I still need to confirm that the helper is accessible that way after the related changes, whether as an inherited static or an instance member.

The list and single-item branches call GetAsyncFromService with skipCache: false. The helper's parameter probably becomes persistResult, a positive flag. Passing false for one name would then mean the opposite under the other. Here the intent is "keep and store the result", so both call sites must pass persistResult: true. Any other caller of GetAsyncFromService needs the same review. A test should confirm three things: a fresh list fetch still overwrites the cached set, a single non-null result is still cached while a null one is not, and entries younger than the URL's expiration are still served from the cache.